The default frame naming configuration factory is written as an expression-bodied member. The other factories and the house style use block bodies with explicit returns, so this one reads oddly. Bring it in line with the rest of the code without changing what it returns.

CreateDefaultFrameNamigConfiguration currently uses an arrow body that builds a CNCMarkingRuleByParameters and sets FrameNamingRule, MarkNamingRule and ComponentNamingRule each to a fresh, empty NamingRuleByParameter. The doc comment says the tree window later fills these in with their default parts. Nothing about that behaviour needs to change. The only reason to touch the method is style: a block body with an explicit return matches the surrounding code and gives room for steps or comments later. I'm keeping the misspelled name "Namig" because callers elsewhere probably use it, and renaming it would be a separate, wider change.

The object initializer stays exactly the same. Each call still returns a new instance with three distinct, empty rules, so no shared state comes in. A test only needs to confirm that all three rules are non-null, empty and not the same object, which should already pass as it stands.